On the agent (agente) edit page, the address cell in the sites grid is meant to be 330 pixels wide. Today it is rendered with a character size of 330 instead, so the text box comes out far too wide and the page layout breaks. The address cell should render at 330 px through its CSS width, with no 330-character size attribute.

The test loads agent 77 in update mode and checks that the site address "Calle Dos 2" appears in the page. It does not yet say how that address field is sized. The problem is that the column's 330 width is being treated as an input size in characters rather than a pixel width. I expect the cause is in the grid-rendering code that turns a column's width into markup. Probably the width value is written straight into a size attribute. The fix belongs there: a pixel width should become a width in the cell's style, and size should be kept for real character lengths. I still need to check which other grids share that path so they get the same correction.

For the test I will assert on the serialized HTML in b.Html. The grid state appears there with escaped quotes, so I will match the escaped text. It should contain a style beginning "text-align:left;width:330px;" and should not contain a size of 330. Checking both pins down that the value moved from one attribute to the other rather than being duplicated. The rest of the update flow stays as it is.